In a number of business-layer classes, including the HotelNetSolutions `OTA_HotelInvCountNotifRQFunctions`, the short name `Kategorie` should always mean the configuration room category (`Admin.Konfiguration.Kategorie`). Today that meaning depends on where the alias sits and can be taken over by another `Kategorie` visible in an enclosing namespace. The name should resolve to the configuration category in every affected file, so that these classes keep compiling and referring to the intended type.

The file declares `Kategorie` as an alias at the top, outside the namespace block, next to `KontingentKategorie`. C# looks in the enclosing namespaces, from `IxneDex.BusinessLayer.Connect.Channelmanager.HotelNetSolutions` outward, before it considers compilation-unit aliases. So if any of those namespaces contains a type or namespace called `Kategorie`, that member probably hides the alias, and references bind to the wrong thing or become ambiguous. Moving the alias inside the namespace block gives it priority over members of the outer namespaces.

Inside the namespace, a plain `IxneDex.` prefix could be captured by the nested `Connect.IxneDex` namespace, so the alias target needs `global::`. Several sibling files already use `using IxneDex = global::IxneDex;` in the same way. I will leave `KontingentKategorie` and the other aliases at file level, because their names are distinct. The same alias goes into every class in this business layer that uses the short `Kategorie` name, including each part of the partial classes, since each file needs its own alias. The check that matters is a full build, plus a look at the `Kategorie` references to confirm they still bind to the Konfiguration type and not the Kontingent one.